SentenceMatchAnalysis quietly returns an empty result when it gets a null blank list, a null transcript list, or null transcript entries. A caller bug then looks like "no matches" instead of an error. Bad input should fail visibly so it gets fixed at its source.

Right now SentenceMatchAnalysis returns "" when s_arrBlank or s_arrTrnscrpt is null. It also skips any null entry in s_arrTrnscrpt before calling ContainsRun on its transcript. Both guards turn a caller mistake into an ordinary-looking outcome: an empty string is hard to tell apart from "nothing matched." I'd rather the method assume valid, non-null input and let a null surface as an exception at the point of misuse. The alternative of throwing ArgumentNullException explicitly would also be loud, but I'm taking the simpler route of dropping the checks.

The other changed files probably move responsibility to the callers, which must now guarantee non-null lists and entries. Each call site still needs a look for paths that could pass null. A null transcript string inside an entry is not covered by either guard and still needs checking. Tests should pin down that a null list or null entry now throws instead of returning "", and that valid input produces the same match indices as before.